The redeem-reward Lambda uses a credentials type that doesn't exist in the AWS SDK. It also has no serializer declared, and its DynamoDB client always targets the real us-east-1 service. I want it to build and run as a Lambda, and to be pointable at another DynamoDB endpoint (such as a local one) so tests can exercise it.

Right now Initialize builds a BasicBELLATIACredentials from _accessKey and _secretKey. That is not an SDK type, and the Amazon.Runtime import provides BasicAWSCredentials, which is what should be used. The assembly also lacks a LambdaSerializer attribute, so the runtime has no way to turn JSON input into the request model. I'll add the attribute using DefaultLambdaJsonSerializer from SystemTextJson. The project probably needs a reference to that serialization package, which still needs checking. The config hardcodes RegionEndpoint.USEast1, so every client goes to the live service.

Rather than adding constructor parameters for the endpoint, I'll read a ServiceURL environment variable. When it is non-empty I'll set config.ServiceURL, and when it is empty or missing I'll keep the current region-only behaviour. That way the deployed setup stays the same. The other Lambdas' Initialize methods get the same treatment so they all behave alike. A test should run a command with ServiceURL set, then read the saved row back through a client aimed at that same endpoint.